A reward row sometimes shows stale or missing rewards. When a row is shown again with a reward list that needs no extra cells, its cells keep the previous rewards. After Hide, showing the row again can leave it empty or fail. Showing a row also ends up emptying the reward list a caller passed in earlier. Each Show should display exactly the rewards it is given and leave the caller's list untouched.

Right now Show calls Clear on goodsDataList and then assigns extend.rewardList straight to it, so the row holds the caller's own list. The comment claims the caller's list is safe, but it is only safe the first time. On the next Show, Clear runs on the list from the previous call, which belongs to that earlier caller. Copying the rewards with AddRange into the row's own list stops this. The number of missing cells is worked out from grid.transform.childCount, and the loop that calls Show on each cell sits inside the need > 0 branch. So a row that already has enough children never refreshes its cells. By its own doc comment, Hide forgets the cells but leaves the child objects in the grid. After Hide, childCount still counts those children while goodsList has forgotten the cells, so need can be zero or negative and the cells are never rebuilt.

I count against goodsList.Count instead, because that list is what the display loop indexes. The refresh loop moves out of the branch so every Show fills the cells. The Hide comment has to change too: the next Show builds new cells rather than counting the old children. A test should check three things. Two Shows with different lists must leave the first caller's list intact. A second Show with the same count must show the new data. A Show after Hide must display every reward without an index error.